The settings window's Sensitivity and StickSize sliders keep their values across restarts, but they change nothing in the game. The touch pad's look sensitivity and the on-screen stick's size ignore them, both at start and when the player moves a slider. Both should follow the sliders, from launch with the saved values and live while playing, so the settings actually do something.

Right now SceneStart builds the in-game TouchPad as an IOTouchPad, gives it its axis names and clamp01, and stops there. The Settings component on the settings window owns touchSlider and stickSlider. The existing test only proves that their values persist: 4 by default for sensitivity, and whatever was set before a restart. Nothing reads those values into pad.sensitivityX and sensitivityY or into the IOStick's stickBaseRealSize. The settings screen is therefore cosmetic.

I'll do the wiring in SceneStart, where the pad, the stick and the settings object already meet, rather than having Settings look them up. At setup I copy the slider values, which are already the saved ones, into both pad axes and into stickBaseRealSize. Then I add onValueChanged listeners. A size change also has to call stick.StickSizeInit(), because assigning the field alone probably doesn't resize the stick. Both pad axes get the same value, since there is one slider.

The test needs to cover four things. The default of 4 must reach the pad. A live change to 7 must reach sensitivityX. After a restart, sensitivityY must be 7 on the new pad. A stick size must show up in stickBaseRealSize. I'm switching the size from 20 to 12 so I can also check the Base and Knob images. I expect them disabled at 12 and enabled again at 30, but the exact size cutoff inside StickSizeInit still needs a look. The post-restart check relies on the stick applying its initial size itself, and that also needs verifying.